The test scene setup has no store button for the promotion, so code that looks for "Interface/Google Play" finds nothing to hit. Also, child objects made by the setup helper do not reliably sit at their parent's origin and scale, which throws off positions that menu tests check.

The menu prefab setup builds the main menu buttons but never creates "Interface/Google Play". ButtonManager probably locates that store button by raycasting from the main camera onto its collider, so it needs a BoxCollider with a real size. I will register it with Prefab, adding a BoxCollider, and give it a 200 by 70 size and zero depth so a raycast straight down the camera axis can strike it. Making the button by hand inside each test would scatter the setup, so it belongs here next to the other menu prefabs.

Child only reparents the new object and does not set its local position or scale. Depending on how the engine handles reparenting, the child may keep its world placement, so under a scaled or moved parent its local values drift. The new menu test checks that the loading background ends up under Anchor at a local position of exactly zero. So Child should set localPosition to zero and localScale to one after parenting. The doc comment should say this. Tests should check the exact zero position, and that a raycast touch reaches the Google Play collider.